The camera settings dialogs are full of explicit `(uint)` casts on EDSDK values, such as `EDSDK_ERRORID.EDS_ERR_OK` and the `PropID_*` property IDs. These values are probably already unsigned integers, so the casts add nothing. They make the lock-result checks and property calls harder to read. They also suggest a type mismatch that does not exist. The same constant is written with a cast in one place and without one in another.

I want these call sites to use the EDSDK values directly and consistently, with no change in behaviour. A lock failure must still stop a dialog before anything opens.

Each settings handler in this file takes an IAsyncResult whose AsyncState carries the result of the earlier lock attempt. `doSpecialSetting`, `doSettingBgmData`, `doSettingDateTime`, `doSettingCopyright`, `doSettingCustomWB`, `doSettingFirmware`, `doSettingWftCaption`, `doSettingLens`, `doSettingNetwork`, `doSettingPelneza` and the handler near line 487 all start the same way. They run `Convert.ToUInt32(result.AsyncState)`, compare the result with `(uint)EDSDKLib.EDSDK.EDSDK_ERRORID.EDS_ERR_OK`, and return early if it differs. The comment above the first of these explains the reason: when the lock fails, nothing opens and no unlock is sent. The IPTC path reverses the test and opens `IPTCSettingDlg` only when the state equals OK. The firmware handler also compares the uint returned by `actionPerformedSync("getVolumeInfo", ...)` against the same constant.

The `(uint)` cast on `EDS_ERR_OK` is probably a no-op, since the left side is already a uint and the constant is probably declared as one. Before I drop it, I need to check how `EDSDK_ERRORID.EDS_ERR_OK` is declared. If it is a uint constant, the cast does nothing. If it were an enum member, removing the cast would make `uint != enum` fail to compile. A failed build would show that at once, and nothing would change silently. The dialogs in the other files take property IDs without a cast in some calls, for example `EDSDK.PropID_MainRecFormat` passed straight to `PropertyDescChangedEventArgs`, and with one in others. That mix suggests the PropIDs are already uint and the casts are leftovers.

I could instead keep the casts and make them uniform, or wrap the OK check in a small helper, since the same three-line guard repeats about a dozen times. I am not adding a helper here. This cleanup is about removing noise, and a helper would change the shape of every handler and mix the two concerns. Removing the cast is the smallest edit that reads clearly, and it matches the call sites that already go without one. The `Convert.ToUInt32` on AsyncState stays, because AsyncState is an object and still needs converting.

Behaviour must stay the same. Every guard keeps its operator: `!=` in the early-return handlers, `==` in the IPTC handler and in the volume-info check. I must not flip any of them by accident. Operand types are the key edge case. If AsyncState holds a value that `Convert.ToUInt32` cannot handle, the exception happens today and will still happen. Nothing I touch changes that conversion. Comparing uint with uint gives the same result whether or not one side has a redundant cast.

The same cleanup belongs in the sibling dialogs that use `EDSDK.PropID_*` values in `PropertyChangedEventArgs`, `PropertyDescChangedEventArgs` and `e.PropertyID` comparisons. That covers the white-balance form's `updateValue` and `propertyDescChangedEventHandler`, and the movie-settings setup that requests descs for HFR, crop mode, 4K HQ, container and card extension. Casts on real values such as `(uint)prevColorTemperature` or `(uint)e.Data` are genuine conversions and stay. Only casts on constants that are already uint go.

For testing, the key point is that each handler still returns early when AsyncState holds any non-OK code. It must also go on to open its dialog, or send its property request, when the state equals `EDS_ERR_OK`. The IPTC handler needs the opposite-sense check covered too. The firmware path should still read card info only when `getVolumeInfo` reports OK. A clean build with no new warnings is the first sign that the casts really were redundant.